The method in the TmpViewer code that builds Bezier control points from a list of points keeps its result in a local called `array`. In a routine that is mostly index arithmetic (3*j+2, count-2, and so on), that name says nothing about what the buffer holds, and it makes the layout harder to follow when reading or debugging the curve code. I'd like the local renamed so it plainly describes the Bezier point sequence it holds. Behaviour, output and exception handling must stay exactly the same. This is a readability cleanup only.

The method computes `factor` as smoothness times one third. It allocates a Point buffer of length `count` and fills it with default points. For an open curve it places the first point and an interpolated control point at slots 0 and 1. Then, for each interior point, it writes two control points and the anchor at 3*j+2, 3*j+3 and 3*j+4. It finishes either by wrapping the closed curve back to slot 0, or by placing the pulled-back control point and the final point at count-2 and count-1. Index and argument out-of-range exceptions are swallowed, and the buffer is wrapped in a PointCollection. All of that logic is sound enough for this purpose. The only problem is that the buffer is called `array`. With so many index expressions referring to it, the name gives a reader no hint that every third slot holds an anchor, with two control handles between each pair of anchors.

I'm renaming it to `bezierPoints` because that names what the buffer holds: the flattened point list of a cubic Bezier path. I considered a larger tidy-up, such as dropping the redundant default-initialisation loop or splitting the anchor and handle slots into separate collections. Either would change structure, and possibly behaviour around the swallowed exceptions, so I'm keeping this to a pure rename. Every reference must change together: the allocation, the init loop, the open-start writes, the interior-loop writes, both branches of the tail handling (including the self-reference that copies slot 0 into count-1 for closed curves), and the final PointCollection construction.

Since the variable is local, nothing outside the method is affected. A test would only need to confirm the output is unchanged: for a small open and a small closed point list, the returned PointCollection should match the previous values element for element. That includes the closed case ending on the start point, and the case where too few points trigger the caught exceptions and leave default entries.